The error handler in the PDF viewer's catch block is cluttered: it pulls the logger, the message and an empty argument array into separate locals before logging the exception. Reduce it to one readable logging call with the same behavior, so the failure path is easier to follow and maintain.

In the catch block, the code copies CtrlPDFViewer.Logger into a local `logger`. It stores StringPool.Strings.yJB02rA98(62) in `message` and builds an empty object array with Array.Empty. It then calls LogError with the exception, the message and that array. After that it calls ShowBlank and shows an exclamation message box. None of those locals is used anywhere else. They only make it harder to see what the handler does.

I want to collapse this into a single call: CtrlPDFViewer.Logger.LogError(ex, StringPool.Strings.yJB02rA98(62)). LogError takes a params array, so leaving out the arguments should pass an empty array just as before. The logged message and template should be the same. The string lookup happens in the same order relative to the log call. ShowBlank and the message box stay as they are. Nothing else has to change. A quick check that an exception in this path still logs with the same message and still blanks the viewer is enough.